Some views need a companion controller component on the same GameObject, and that controller has to exist before the view builds itself. The present factory helpers cannot guarantee this ordering. A single call should create the view with its controller already attached.

Right now the static Create helpers on UIRect make a GameObject and add only the view. A caller that needs a controller next to the view has to add it afterwards. By then the view has probably already run its initialization, so if that initialization looks up the controller, it finds nothing. The order is the root of the problem. The controller has to be added to the GameObject first, and only then the view, followed by an explicit EnsureInitialized. I could add an optional callback to the existing Create<T>, but a second generic type parameter with a Component constraint is simpler and keeps the call sites readable.

The new overload has to match the existing ones in a few details. The GameObject is named after the view type and carries a RectTransform. It is parented with SetParent(parent, false), and a null parent leaves it at the root. A test should check three things: the controller is present when the view initializes, both components sit on the same GameObject, and the parent is applied correctly.